The sale report in ReportV6 fails when it is asked for without a date range. If the start and end dates are empty, the summary figures (total bills, customers, voids and quantity) are built with an empty date comparison, so the report errors instead of covering every day. Leaving the dates blank should mean "all dates". The summary rows, such as Total and Used Bills, should then count every bill for the shop, including bills outside March 2024. A page that sends no dates should get a full report, not a failure.

In the ReportV6 sale-report code, the summary queries write the date range directly into their WHERE clause as "(SaleDate >= " & StartDate & " and SaleDate < " & EndDate & ")". The TotalBill/TotalCustomer query, the VoidBill/TotalVoid query and the TotalQty query all do this. RcpBy is reset to "" and then gains only shop and related filters. With empty StartDate and EndDate, each of these queries becomes "SaleDate >= and SaleDate <", which is not valid SQL. So the report fails at exactly the point where the dates are meant to be optional.

RcpBy already exists to gather optional conditions, so I will move the date range into it. When StartDate and EndDate are both non-empty, I add " AND (SaleDate >= ... and SaleDate < ...) " at the start of RcpBy. The three summary queries then begin their WHERE with "0=0", which lets every condition in RcpBy join with AND. I prefer this to branching each query on whether dates exist: the condition is built once, and the queries keep their current shape apart from that prefix. With both dates set, the filter comes out as before, only with "0=0 AND" in front.

There are edge cases. If only one of the two dates is given, no date filter applies at all. That matches how the condition is written, and I think it is better than producing half a comparison. The query just after the totals query, the one on "b.transactionid is null", still builds the date range inline. Other queries elsewhere in SaleReports probably take the dates directly too, so those still need a look before I trust the empty-date path from start to finish.

The test helper Sale in ReportV6SaleTests passes the dates as fixed literals '2024-03-01' and '2024-03-03'. I will turn them into optional StartDate and EndDate parameters with those values as defaults. Existing tests then keep their meaning, and new tests can pass empty strings. I also want to update the helper's comment to say the March range is only the default.

In the shop test, I will add one bill dated 2024-04-01 with Shop.Bill, then run Sale with empty dates. The output should include a 01/04/2024 row with one bill at 60.00, and both Total and Used Bills should read 4 bills at 340.00. That shows the April bill is counted and the summary queries run with no range. In the transaction-filter test, a list view for TransactionID 2 with empty dates should still show R2403/000002 at 30.00, so that path works without dates as well. The existing assertions that use the default range are the regression guard for the normal date-filtered case.